The shared drawing helper class in the dark-theme UI is called simply M. It holds the palette, the fonts, DPI scaling, rounded shapes, text drawing and icons. Every owner-drawn control calls into it, for example M.Mint, M.Px and M.Round. A one-letter name says nothing about what the class is, so it is hard to search for and hard for newcomers to read. I'd like it to have a descriptive name that reflects its role as the app's visual theme, used consistently everywhere it is referenced. Nothing on screen should change in appearance or behaviour.

The pool tile control draws everything itself through the static helper class M. It builds its two fonts with M.Font. It converts 96-DPI units to device pixels with M.Px. It picks colours from the palette: Selected, Surface, Ink, Mint, Soft, Line and OnMint. It blends the hover fill with M.Tint and paints the rounded body and check box with M.Round. It lays out the pool name and the detail line with M.Text and draws the check mark with M.DrawIcon. Reading OnPaint means decoding "M." on almost every line, and a search for "M." finds nothing useful.

The class already describes itself as palette, fonts, scaling and drawing primitives for the dark theme, so Theme is the natural name. I am renaming the class declaration and updating every call site. I am not adding a using-static import or a short alias. An alias would keep the opaque name alive, and a static import would hide where these members come from, which is the opposite of what I want.

The rename is purely mechanical. In this tile, every argument, constant and expression stays as it is. That includes the 15 and 19 padding and box sizes, the 0.07 hover blend, the 0.55 border tint, the 13 corner radius, the 1.5F box stroke, and the focus border width of 2 instead of 1. I also update the comment that says the hover blends toward M.Ink, so it does not point at a name that no longer exists. The Russian plural logic for the detail text is untouched.

Other files have to change at the same time, or the project will not compile. The helper file itself needs its class declaration and header comment updated. ActionButton's painting code in that same file uses the palette, Tint and Round. FirewallSummary and DisplayPreview create fonts through the class and paint with it. There are probably other controls and the main form that use M too. I will search the whole project for references to the old name and make sure none are left.

One detail needs care: the tile has its own Font property and also calls the static Theme.Font. Inside the control, the unqualified Font is the inherited property, while Theme.Font is clearly the static method. There is no ambiguity, since the qualifier is always written. I will also confirm that no type, member or namespace called Theme already exists in the BELDERIA namespace or in a referenced Windows Forms namespace, because that could make Theme.X resolve to the wrong thing. If the compiler reports an ambiguity, that would be the first place to look.

Testing comes down to a clean build with no remaining references to M. Beyond that, a visual check of a pool tile in its unchecked, checked, hovered, focused and disabled states should look exactly as before. A snapshot of the tile painted into a bitmap at a fixed scale factor would pin that down well, if the project has any such harness.